Clicking the edit cell of a device row in the locator grid opens the settings dialog for whichever row is selected, not the row that was clicked. The wrong device can get edited, or the click fails when nothing is selected. The dialog should always open for the clicked row.

In the cell-click handler, a click in column 8 copies the device from dataGridView1.SelectedRows[0].Tag. If the device has no IP, it falls back to the text in cell 4 of that same selected row. Clicking a cell does not guarantee that the clicked row is the first selected one. With another row selected, the dialog opens for that device instead. With no selection, indexing SelectedRows throws, and the catch block reports the error as a failed send. The event args already carry e.RowIndex, so I read both the Tag and the cell-4 fallback from dataGridView1.Rows[e.RowIndex].

Another form has the same handler with the same SelectedRows pattern. It needs the same fix, and its comments should stop calling a click with no selected row a failure case. A test should select the last row, raise a cell click in column 8 on a different device's row, and check that the dialog that opens edits the clicked device.